When the delayed text-changed timeout changes, the old timer is replaced with a new one, but the old one is never released and stays wired to the tick handler. Each replacement should fully release the old timer, so stale timers stop piling up and cannot fire the handler again.

Today, when delayedTextChangedTimer is null or its Interval no longer matches DelayedTextChangedTimeout, a fresh Timer is created and subscribed to HandleDelayedTextChangedTimerTick. The comment there says a replaced timer is stopped, but it is neither disposed nor detached. The old instance keeps its Tick subscription, which holds a reference back to this object, and keeps its underlying resources. If anything ever restarts it, it could raise the handler a second time. Every change to the timeout leaks one more timer.

I want to fix this where the replacement happens. Before creating the new timer, and only when an old one exists, I unsubscribe HandleDelayedTextChangedTimerTick from it and dispose it. I could reuse the existing timer and just set its Interval, but the code rebuilds on purpose, so I keep that shape and only release properly. The null check covers the first call. The comment should now describe the new behaviour. A test should change the timeout and then confirm that only the current timer triggers the handler. It should also check that the old instance is disposed.